The J11 test for the open and supervisor inspection lists checks the supervisor list against whatever it happens to show in its first window, which probably depends on seeded crew data rather than on anything the journey itself does. I want the test to show the real flow instead: the host's open list still holds its own open inspection, and an inspection moved to one of the host's crew members then appears on the supervisor list, assigned to that member.

Right now OpenAndSupervisorListsFindTheirInspections opens OpenAssetInspectionsSupervisorApplet first and expects key 299 there plus an AssignedTo of E2510 anywhere in the output. It then closes and opens OpenAssetInspectionsApplet and expects key 300. The supervisor half only checks whatever crew inspection already exists, so it says nothing about an inspection reaching the supervisor view through a reassignment. It also searches the whole output for E2510, which could match text from either list.

I will reorder the script. First comes the open list, where I assert key 300 only in the text before the "> calendar" prompt. Next I open InspectionsAssignedCalendarApplet for May 2026 as host and reschedule S_10_3 to E2510 on 2026-05-20. Last I open the supervisor list. S_10_3 is probably the calendar item for inspection 3, so the supervisor output, taken with After from its todo command, should contain key 3 and AssignedTo E2510. Both assertions are scoped to that section, so neither can match text from the open list. The "close" step goes away because the next command follows directly, which assumes HostRun accepts that. If reschedule accepts a different date format or item id, this needs a check.